Two bugs in the site and taxonomy screens. In "Edit Site Parameters", if the user opens the Locations picker and closes it without choosing anything, the screen still asks whether to add a site from a stale earlier pick instead of saying a site must be selected. In the community taxonomy editor, "add all" followed by Save does not keep every community. Both flows should behave correctly.

In frmSiteSelect, whether to offer "Do you wish to Add Site …?" is decided by BniLib.sSelectedItemString being non-empty. That string is probably shared state that survives an earlier pick, such as the RIVER BEND OUTREACH pick the existing test answers "No" to. So closing the Locations popup leaves it filled, and the prompt names the old site. I will gate the prompt on BniLib.bSaved, which probably tracks whether this popup was actually confirmed. I should check that it is reset each time the popup opens. In frmTax, the add-all loop copies only lvitem.Text into lvwTermSel. Any subitems or tag on the source item are probably lost, and the save step likely reads them. I will add a clone of each ListViewItem, not the item itself, since an item cannot belong to two ListViews. Separately, frmMain's "Update Community Taxonomy" exits on "No" without moving the selection back to the first node, which it does on the normal path. I will make both paths do the same.

For tests, I will extend the existing site test. After the earlier "No", reopen Edit Site Parameters, add, close Locations, and expect "You must select a site". A new test clears the BNI SAN JUAN COMMUNITIES taxonomy, adds all, saves, reopens, and expects 20 rows in lvwTermSel. I will check that 20 matches the full community list in the test data.